In the sell-screen user control, the discount-percent, remainder-discount and added-charge calculations keep their intermediate values in locals called num, num2 and num3. The comments above them already explain the arithmetic with worked examples, but the code does not say which variable is the quantity, the price, the sum or the rounding remainder. That makes review and later fixes error-prone. These locals should have names that say what they hold, and behaviour must stay exactly as it is. The same cleanup is being done in other forms.

Right now, three places in this control use opaque locals. In the discount-percent case, num and num2 hold DGrid.Current.Quantity and DGrid.Current.Price, and num3 is the percent that gets written, with "." swapped for "/", into DiscountPercentString. In the KasreRial block, num collects TXTSum plus TXTDiscount, and num2 is the rounded remainder modulo kasreRial that becomes the discount. In the AddHazine block, num is the sum and num2 is the remainder, which is then overwritten with addHazine minus itself and assigned to TXTHazine. The comments describe all of this in words, but the names give the reader nothing to go on. That is the whole problem.

I'll rename in place: quantity, price and percent for the first block, and sum and rounding for the other two. I'm using the same pair of names in both rounding blocks on purpose, because the two methods mirror each other. One rounds down into a discount and the other rounds up into a charge, so matching names make that symmetry visible. I thought about pulling a shared helper for the modulo-and-round step. That would change structure and call flow, though, and the aim here is readability with no change in behaviour. So I'm keeping the statements exactly as they are. In the AddHazine block, rounding gets reassigned to addHazine - rounding before it is stored. That reuse is a little awkward, but splitting it into another variable would add a line without clarifying much, so I'll leave it.

The edge cases don't move, because every expression stays the same. A zero line total still throws DivideByZeroException into the existing catch. Math.Round with no digits still rounds the remainder. The guards against a non-positive setting, or a field that already has text, still apply. Each rename stays inside its own block, so nothing collides with identifiers like T, kasreRial or addHazine.

No other code depends on these names, since they are locals. A regression check should cover three cases. Quantity 2, price 12,345 and T 5000 should still give "20/25". A sum of 1,234,500 with KasreRial 1,000 should give a discount of 500. A sum of 1,234,300 with AddHazine 1,000 should give a charge of 700.